The GUI controls (the box window, box slots and buttons, and the balancer views and windows) still subscribe to signals with the old capitalised `Add` and `Remove` calls. The signal type's subscription methods are moving to lowercase `add` and `remove`, so these call sites need to follow or the project will not build. Every handler should be wired and unwired exactly as it is today, because these views depend on clean enable/disable cycles to avoid duplicate or stale callbacks.

In this window, setup hooks `OnBgClick` onto `View.Bg.Click`. In `enable` it subscribes to the close button, the list selection's `OnItemClickSignal`, `GuiSignals.UIRootOpenStart` and `UIRootRealClose`, and the plus-diamonds button, and it rebuilds `_uiList.Data`. `disable` removes each of those five before calling `base.disable()`. All of these go through `Add`/`Remove`. The signal API is switching to lowercase `add`/`remove`, probably in the shared signal class, so this is a mechanical rename at the call sites and not a change in behaviour.

I considered keeping capitalised wrappers or extension methods so the old calls still compile. I'm not doing that. Two spellings of the same operation would survive indefinitely, and call sites would drift between them. The sibling box and balancer controls (slot renderers, `PROCESS_ITEM` listeners, `BalancerSignals.StateChanged` and `GetAward` in the window's subscribe/unsubscribe) all get the same rename in the same pass, so no caller is left on the old names. Lowercase `add` and `remove` are contextual keywords in C# only inside event accessor declarations, so they should be fine as ordinary method names. The signal class still needs a look to confirm they resolve to the intended overloads.

The important edge case is symmetry. Each handler added in `enable` must be removed in `disable` with the same delegate, or re-enabling doubles the callbacks. I'll keep the order and the pairing exactly as they are and change only the spelling. A test should show that the project compiles with no old-style calls left. It should also check that after an enable, disable, enable cycle a click or signal invokes each handler exactly once, and that after `disable` none fire.